The social search test checks that the search result shows only the player found by name. It does so by asserting that the text "Delta" appears nowhere in that screen. That check is too broad: it can fail whenever "Delta" appears anywhere else on the screen, even when the result is correct. The assertion should reject only a stray Delta result entry.

In SocialTests, shows[15] is the screen after a search by name. The test asserts it holds `Content label="Echo"`, then asserts it holds no "Delta" substring at all. That second check probably fails on a correct result whenever "Delta" turns up somewhere harmless in the shown text. That could be another widget, some field, or a leftover part of the layout. The real point is that Delta must not show up as a found player, so the absence check should be as narrow as the presence check.

I'll make it `Content label="Delta"`, which mirrors the Echo assertion. Then the pair reads as "Echo is listed, Delta isn't". I'm keeping the positive Echo check and the request-message loop as they are. The test still fails if a Delta result entry ever appears alongside Echo, which is the bug it is meant to pin down.